The shooting code in PlayerController is cluttered and hard to read. Every raycast casts damageRange to float even though it is never needed. The blood and impact effects are spawned with declare-then-assign locals, explicit GameObject casts, capitalised names like Blood, and a misspelled Impactt. This repeats across the bow, rifle and pistol paths, which makes the file noisy and easy to copy mistakes from. I want these paths tidied to normal C# style. Shooting must behave exactly as it does now: the same ranges, the same hits, damage and effects.

Right now InstantiateBow and the two branches of InstantiateRifleBullet (gunId 1 for the rifle, gunId 2 for the pistol) each call Physics.Raycast from crossHairRaycaster along its forward vector. Each call passes (float)damageRange as the max distance. When the hit object has a HitDetector, the code applies damage. If bloodEffect is set, it also declares a GameObject named Blood, then assigns it the result of Instantiate cast to GameObject at the hit point, rotated by LookRotation of the hit normal, and destroys it after 1 second. When the hit object has no HitDetector, it does the same thing with impactEffect in a local named Impactt. Nothing here is functionally wrong. It is style debt repeated in several places.

The float cast on damageRange does nothing useful. The unchanged Debug.DrawRay lines already multiply forward by damageRange without a cast. That means damageRange is probably already a float, or at worst an int, which converts to float implicitly. Either way, Raycast's maxDistance parameter accepts it with no cast. Dropping the cast keeps the ray length exactly the same.

The explicit cast on Instantiate is the other piece to remove. Unity's generic Instantiate<T> returns the same type as the original it is given. So if bloodEffect and impactEffect are declared as GameObject, the call already yields a GameObject and the cast is redundant. I still need to check how those two fields are declared. If either is typed as plain Object, the non-generic overload gets chosen, and assigning its result to a GameObject local would stop compiling. In that case I would either retype the field or keep the cast for that field. I am not going to turn this into a helper method for spawning a timed effect, even though the four near-identical blocks invite one. That would be a structural change on top of a readability pass, and I'd rather keep this one obviously behaviour-neutral.

For the locals, I fold each declaration and assignment into one statement. I rename Blood to blood and Impactt to impact, which fixes both the casing and the typo. These are method-scoped names inside the if and else blocks, so nothing outside can refer to them and no other code needs updating. The Destroy calls keep their 1f lifetime, and the spawn position and rotation arguments stay identical. The surrounding logic stays untouched: the ShipEnemy lookups, the Debug.Log of the hit name, the ApplyDamage calls with rifleDamageImpact and pistolDamageImpact, the if (enemy) follow-up, the muzzle Invoke and the shoot sound.

On edge cases, the main one is the field-type question above. The rest is about preserving exact semantics. The bloodEffect truthiness check still guards the blood spawn, and the impact branch keeps whatever guarding it had before, because I'm not changing control flow. The bow path only needs the cast removal, since its effect-spawning code isn't part of this cleanup.

As for verification, this should compile with no new warnings. Testing should pin down that nothing observable moves. A rifle or pistol shot at a HitDetector target within damageRange should still apply the right damage type and amount and spawn the blood effect at the hit point, facing along the normal. That effect should disappear after one second. A shot at ordinary geometry should spawn the impact effect the same way. Shots beyond damageRange should still miss, for the rifle, the pistol and the bow alike.